The key-bindings visualizer test finds story nodes by treating every child of the content object that has children of its own as a node. That ties the test to how elements are built, not to what they are. It should pick out exactly the node elements, so the label and ordering checks stay meaningful when the visualizer's hierarchy changes.

Right now the test takes the first child of `CEVisualizerObject`, keeps every child transform with `childCount > 0`, and reads their `Image` names as labels. Those labels are checked against the first three dialogue labels and "Walk to the park". The child-count filter is only a proxy. A connector or decoration that gains a child would be counted as a node, and a node without a child element would be dropped. Either case breaks the ordered `Take(3)` comparison for reasons unrelated to the story. Filtering on the `Image` sprite named "node" says what I actually mean.

One edge case needs a look. The new filter assumes every child of content has an `Image` with a non-null sprite. If any child lacks one, the lambda throws instead of skipping that child. Separately, I am also changing zero-child checks elsewhere to use `Assert.Empty` on the transform, which reads more directly.